Certifying revenue posts the wrong way round: the debtor's account is credited and the KAE's revenue account is debited, when the debtor should be debited and the revenue account credited. Withholdings on a payment are also booked wrongly. They are certified and collected under the order's expense KAE codes instead of the withholding's own revenue KAE and category. When an order spans several expense KAEs, the same withholding is entered once per KAE. This overstates revenue and produces ledgers that do not match what was actually withheld. Each withholding should be certified once, under its revenue KAE.

Two postings in this file are wrong, and both feed the ledger. In the certification posting, each detail line gets a debtor-side row on synal.LogaPelatiId and a revenue-side row on the KAE's kaemLogaLogiId. Today the debtor row carries bkatd.Poso in PosoPistosi and the revenue row carries it in PosoXreosi. That reverses the entry. Certifying a receivable should debit the debtor and credit the revenue account. The fix is to swap the two sides, with the amounts and the Aitiologia text left as they are.

The second problem is in the payment routine that turns withholdings into a certification and a collection. For each withholding row it loops over xepkList, the expense KAE rows of the order. For every one of those rows it builds a DBBKatDetRow and a DBEispDetRow, each carrying the full kratRow.Poso. It also books a 06.21 debit and a 06.31 credit derived from that expense KAE's name. So a withholding is recorded against the wrong code, with the expense KAE's KatigoriaId and ProelPistId. An order with two expense KAEs also certifies and collects the withholding twice, and dSynolo doubles with it. The withholding parameter already says where the money belongs: kratp.KaeEispId is its revenue KAE and kratp.KatigoriaId its category.

I mean to remove the loop and build exactly one certification line and one collection line per withholding. They go on kratp.KaeEispId and kratp.KatigoriaId, with strKae taken from that KAE's name for the 06.21 and 06.31 lookups. I could instead keep the loop and split kratRow.Poso across the order's KAEs. But that still books revenue under expense codes, and the split has no basis in the data. ProelPistId no longer makes sense here because it ties the line to an expense commitment, so I leave it unset. The existing "Δεν έχει δηλωθεί ΚΑΕ για την Κατηγορία Κράτησης" guard sits just before this block. It probably covers a missing revenue KAE, but I want to confirm its condition before relying on FetchData(...)[0].

That routine loads kaeDt with DAL.GetKAEList(0, true, DAL.KAEType.Eksoda). A withholding's revenue KAE is not an expense KAE, so any lookup in that table for it would come back empty. I will widen it to KAEType.All. I still need to check every place in the method that reads kaeDt or drKae, to be sure nothing depended on the table holding only expense codes.

Edge cases follow from the account lookups. GetLogPlanIdByKodikos must now find 06.21 and 06.31 accounts named after the revenue KAE, and the routine still throws a clear message when either is missing. Those accounts should come from saving the KAE on its screen, not from hand-made test fixtures. The related expense tests therefore need a revenue KAE with its own approved budget. The withholding parameter in those tests must also point KaeEispId at that KAE and set KatigoriaId, since the category now comes from the parameter. Elsewhere in the project, the payment form's final amount should show total minus withholdings, since the withholdings are deducted.

Tests should check that certifying produces debits on the debtor account and credits on the KAE's revenue account, amount by amount. For a payment with a withholding, they should check that exactly one certification line and one collection line exist per withholding. Those lines should carry the revenue KAE and the parameter's category. The 06.21 and 06.31 rows should be built from the revenue KAE code, not the order's expense code.